The average-bet routine in SlotMachine1 picks a bet from 7% of the player's credit, but its locals are called a, i and j. They say nothing about what they hold, and i and j look like loop counters. The sibling slot machine classes do the same calculation under other vague names. I want this method's variables to say what they mean: the target stake, the chosen bet, and its index. Behaviour must stay exactly the same. That makes the logic readable and consistent across the machines.

The method computes 7% of GLOBAL.totalCredit after integer division by 100 and stores it in a. It starts i at GLOBAL.bets[0] and j at 0. It then scans adjacent pairs of bets, and when the target falls in the half-open range from bets[n-1] times selectedLine up to bets[n] times selectedLine, it keeps the lower bet and its index. Finally, if the target is at or above the top bet's line total, it clamps to the last bet. The results go into GLOBAL.selectedbet and GLOBAL.selectedbetIndex, and bottomBetText shows bet times lines. The comments already explain all of this, but the names a, i and j make the code hard to match to them. That is worse because i normally means a loop counter, and here the loop counter is n.

I'm renaming a to target, i to bet, and j to betIndex. I'm using these same names in the other slot machine classes, so the duplicated routine reads the same everywhere. I considered pulling the shared logic into one helper. I'm holding off for now, because each class writes to a different menu controller's text fields, and a pure rename carries no risk to behaviour. The loop variable n stays as it is, since it no longer clashes with anything.

Nothing about comparisons, bounds or formatting changes. The under-100 case (target 0 keeps index 0) and the clamp to the top bet both behave as before. A test should pin the mapping from credit to bet: a balance below 100, a target exactly on a bet's line total, a target between two totals, and one above the largest total. It should also check both GLOBAL fields and the formatted text.